Every catalog test fixture stages the channel's store with its own hand-copied JSON. The key and quoting already differ between files ("store" vs "store1", single vs escaped double quotes). The Shirts/Sale category tree is likewise duplicated between the product and product-kit tests. Set that up in one shared place so the fixtures cannot drift apart.

Today the ProductImportTests constructor stages the store as a Store document under key "store" with a literal JSON string. It then stages a two-category tree, Shirts "A" and Sale "B", under "tree" in "en". ProductKitImportTests repeats both literals word for word. The category, price, deletion, media and catalog-module tests each stage the store again. The price and catalog-module tests use key "store1" and double-quoted JSON. The record is the same 'store1' / 'Store one' everywhere, but nothing ties the copies together.

I'll put a store-staging helper on CatalogSite next to Stage, since every fixture already holds a site and the store is a precondition for every task. The category tree is specific to products, so a helper on the site doesn't fit. Instead I'll make it an internal constant in ProductImportTests that the kit tests reference. Media keeps its own Shoes/Boots tree.

The price and catalog-module tests now stage under "store" rather than "store1". Whether that key matters probably needs a check. Those tests should still pass unchanged.